The parser that splits a label expression into field and text parts is hard to follow. Its parser state ("None", "Open", "Close") lives in a variable called pChar, while the character being examined is called pKind, so the names say the opposite of what they hold. Nearby code also has an unused layer variable, collections created and then thrown away at once, verbose message-box style casts, and a poorly named fallback in ModifyValue. I want this code easier to read and review. Parsing results, error messages and label output must stay exactly as they are today.

The expression parser walks pExpression one character at a time, looping while lChar is at most the length plus one. It reads the current character into pKind and tracks bracket state in pChar, which starts as "None" and becomes "Open" after a "[" and "Close" after a "]". Every comparison in the loop reads like "is the character Open?", which is misleading. The comment inside the loop already has to say that pChar is the parser state. That is a sign the name is wrong, not a replacement for fixing it.

I plan to rename the state variable to pState and give the name pChar to the character read by Strings.Mid. The danger is that both are strings, so the compiler will not catch a reference left on the wrong side of the swap. I have to make sure each comparison lands on the right variable. The "[" and "]" tests go against the character. The "Open", "Close" and "None" tests go against the state, and that includes the end-of-expression flush and the check after the loop for an unclosed bracket. The declarations change as well: pState starts as "None" and pChar starts as "". I also update the comment so it names pState.

Several places create a new Collection and then overwrite it on the next line with the result of EvaluateText or EvaluateFieldModifiers. That first object is never used. Declaring the variable with the call's result gives the same value without the extra allocation. The check right after the EvaluateFieldModifiers call, which tests whether pCTemp is a Collection, still works, because a null return still fails it just as before. In the unique-value label path, pFLayer is declared and, as far as I can tell, never read, so it can go. Before deleting it, I should search that method for any use to be sure.

The two MsgBox calls wrap MsgBoxStyle.Critical in a cast to its own type. Writing MsgBoxStyle.Critical directly means the same thing. It only needs the Microsoft.VisualBasic namespace to be imported. That is probably already true, since Interaction, Strings and Information are used without qualification, but I should confirm the using directive is there. The message text, the "Invalid Expression!" caption and the pStatus = false return stay the same.

In ModifyValue, pModValue sounds like the modified result. It actually holds the value as it was on entry, so the catch block can return it after pValue, which is passed by ref, may already have been reassigned. Renaming it to pEntryValue matches the comment already there, and the catch block keeps returning that entry value.

No behavior should change, so tests should pin down what the parser produces today. "[A] - [B]" should yield Field A, Text " - ", Field B. "[POP] people" should end with a trailing Text part. Leading text before the first "[" should become its own part. "[[" and "[A" should give the missing-close-bracket messages, a stray "]" should give the missing-bracket messages, and "[]" should be rejected. Expressions that use field modifiers should show that lChar still skips past the modifier text. For ModifyValue, a test should check that a failing modifier returns the original value and not a half-modified one.